Nothing guards against a body that is already dead dying a second time. If a dead body with zero HP takes further damage, its death event could fire again and trigger death handling twice. I want a test that fixes the expected behaviour: death is announced exactly once.

The existing tests in this class build a target with the `Dummy` helper and check HP after hits. None of them checks what happens once HP reaches zero and more damage still arrives, such as a lingering hitbox or a second source. I still need to look at how `Health` decides to invoke `onDeath`. If it fires whenever HP ends at or below zero after a change, rather than only on the change that crosses into zero, then listeners for drops, score or despawn would run twice. This change is only a test; the `Health` code itself stays as it is.

The test counts invocations with a listener on `onDeath`. It deals a 150-damage slash through `TakeDamage`, which is probably well over the dummy's starting HP, and asserts that HP clamps to 0 and the count is 1. It then calls `Modify(-5f)` directly, so the check does not depend on the damage-ratio path, and asserts the count is still 1.